Saving the LQB recharge settings with branch mode switched on does not work properly. The branch registration step that runs after the local save fails, so the save reports the branch error even though the local settings are already committed. Each save in branch mode also adds another 'tyopen_lqb_apiurl' row to t_option instead of replacing the old one, so duplicates build up. The branch step should succeed, touching only what it is meant to touch, and there should be exactly one branch API URL row, holding the latest address.

The statement loop around line 181, probably inside the branch registration routine BranchOpenLQB, does not run each statement it is given. It treats each statement as an option name. It escapes the statement's quotes, drops it into a "declare @count ... if @count=0 begin INSERT INTO t_option ... end" template, and runs the result. That template is malformed in its own right. The values clause builds as `''3''`, `''rechargePaymentGiveawaySetting.xml''` and `''false''`, which SQL Server reads as empty strings run together with bare tokens. So anything passed through the loop fails. Because the transaction rolls back in the catch, the branch step returns false. The caller has already committed and set "保存成功", so the user sees the branch error instead. The loop should run each item as it is, all inside the one transaction it already opens.

Running the items directly brings up a second problem. The caller passes `sqls`, the same list of INSERT statements it has just committed locally, including the one for 'tyopen_lqb_AllowRepeatReward'. Replaying them in the branch step would insert those rows a second time. Making every insert conditional is the direction the broken template seems to have been heading, but it is the wrong place for that. The branch step does not need the local inserts at all. It only needs the two updates it adds itself. So the caller should pass a new empty list, and the comment at the call site should say why. I still need to check that BranchOpenLQB adds its two updates to the list it receives and does not rely on the caller's contents.

In branch mode, the insert builder appends an INSERT for 'tyopen_lqb_apiurl' with the branch middleware URL. Nothing removes an earlier row with that name, so each save adds another one, and a lookup by name could pick up a stale address. I'll put a DELETE for that name in front of the INSERT in the same appended string, so the branch address replaces the row, and I'll reword the comment from "extra" to "replaces". The URL keeps its existing null-coalescing and quote doubling. A null BranchMiddleWareUrl still writes an empty value.

A test should save settings with IsOpenBranch set twice in a row. It should then check three things: there is exactly one 'tyopen_lqb_apiurl' row holding the second URL, the method returns true with "保存成功", and 'tyopen_lqb_AllowRepeatReward' appears once. It should also check that a branch failure still leaves the local settings committed while returning false, and that a URL containing a quote is stored intact.